The settings screen's storage-cleaning option has no test. Nothing checks that confirming the clean-up actually removes the cached text bundle and the downloaded images from disk. We want a test proving that, once the asset CDN and manifest are set up as at start-up, confirming the storage clean-up deletes both kinds of cached files.

The home tests cover things like opening external URLs, but nothing drives the storage button under Home.Setting.SettingMain. For the check to mean anything, the cache has to be filled first. So inside EnterHome I repeat what start-up does: I call SystemGetUrl, take the entry with id 2 as the asset URL for Network.ServerConfig, and run AssetBundles.Manager.DownloadManifest. Then I wait until GeneralImage.Manager reports "book_thumbnail_1" on disk. I also assert that "localize/ui" exists as a bundle. Without those positive checks, an empty cache would make the test pass no matter what the clean-up did.

Next I open settings from the footer, tap Button_Storage, and wait for a Common.Modal.Object to appear. I let the engine run a second so the modal can finish animating. After that I send OnClick straight to Button_Text_R through UICamera.Notify, which is probably the confirm button; I should check that it isn't cancel. Deletion may be asynchronous, so the final step waits until both files are gone instead of asserting right away.